In the recall handler, the local holding the PatientDashboardView is called vm, and the one holding the PatientDashboardViewModel is called view. This swap makes the code misleading to read and easy to get wrong when someone edits it later. The names should say what each object is, and the behaviour should stay exactly as it is.

The handler gets the Recall from sender and fetches the person. It then builds a PatientDashboardView into a variable named vm and a PatientDashboardViewModel into one named view. It sets CameFromRecall to true and CameFromReminder and CameFromWaitingList to false, then calls ViewModelBinder.Bind(view, vm, null). Because of the swapped names, Bind appears to get its arguments backwards, and Owner and ShowDialog appear to be called on a view model. In fact the calls are correct, since Bind takes the model first and then the view. The names are the only problem.

I'll rename the locals to view for the window and viewModel for the dashboard model, and keep every call and its argument order the same. The Owner assignment, the modal ShowDialog and the re-fetch of the person afterwards stay as they are. This is only renaming local variables, so nothing outside this method needs to change. No new test is needed. Opening a patient from a recall should still show the dashboard modally over _ownerWindow with the recall flag set.